Several test classes reach into PiggyBankEventManager's private static _abStatus with the same long reflection call so they can fake the run's A/B status. Each copy is brittle and hard to read. Tests need a single shared way, from the common test base, to set that cached status.

Today the GameTest base class resets the cached A/B status in its setup. It does this through a reflection call on the private static field _abStatus of PiggyBankEventManager, setting it to ABStatusNone. PiggyBankTests, DialogTests and CollectAndButtonTests each copy that call with fully qualified System.Reflection.BindingFlags so they can set ABStatusNone, ABStatusPermanent or a literal 1. If the field were renamed, each copy would break on its own at runtime. Each copy also hides what the test is doing.

I want to move the reflection into a single protected static helper on GameTest that takes an int status. Setup and every subclass can call it. A helper in the test base fits better than making the field settable in production code, because the manager keeps this status for the whole run and tests are the only callers that need to change it. The behaviour of each test should stay the same: the same values go into the same field. I don't think any new test is needed, and the existing tests should still pass unchanged.